When the application starts with brand-new settings, the timesheet calendar's processing requests do not get a usable processing configuration. The saved settings give defaults to things such as the details panels, but the processing configuration has no default and stays empty. The signal-track tests hide this because they always build their own configuration and never use the one the calendar really sends. Fresh settings should come with a default processing configuration. The calendar track test should request its tracks with the configuration read from new application settings, so a regression here gets caught.

Today the settings initialization in DaldaVia.UI.Common gives several members a default when they are missing. ApplicationDetailsSettings, for example, gets a SignalDetailsSettings with IsExpanded, Position 0, a low detail level and value sort order. ProcessingConfiguration gets no such default. With new settings it probably stays null. The calendar gets its configuration through ProcessingConfigurationProvider.GetConfiguration(), so a fresh install would probably pass null into ProcessingRequest. I still need to check exactly how the processing manager reacts to that, but a track request should not depend on it.

The fix in the settings code is small and follows the existing pattern: if ProcessingConfiguration is null, set it to a new ProcessingConfiguration() right beside the other defaults. I could add a null check in the provider or in the processing manager. That would only cover one reader, though, and the settings object would still hold null for anything else that reads it. Filling the gap where the other defaults are filled gives one place that decides what "new settings" means.

The test side is why the gap went unnoticed. The Request helper in the signal-track tests always builds its own new ProcessingConfiguration(), so the calendar test checks tracks under a configuration the calendar never uses. I am giving Request a configuration parameter. The user-activity test and the phone/email test keep passing new ProcessingConfiguration(), because they are about processing rules, not about what the application hands over. The calendar test gets its configuration the same way the calendar does.

To do that, the test has to bring up real application settings without touching the developer's own. It sets XDG_DATA_HOME to a "data" folder under db.Folder, which is probably where settings get stored, so they start empty and are thrown away with the database. It sets IdentifierHelper.CommandLineConfigurationName to "Test" and calls DaldaViaApplication.Current.InitializeSettings(). Then it reads the configuration from ProcessingConfigurationProvider. DaldaViaApplication.Current.Dispose() goes in a finally block, so the application is torn down even if reading the configuration throws. The environment variable applies to the whole process, so I should check whether other tests that run at the same time read it. Pointing it at a per-test folder at least keeps each run separate.

Bringing in DaldaVia.UI.Common and the TimesheetCalendar options namespace probably makes the name ProcessingConfiguration ambiguous. So the file gets a using alias to DaldaVia.SignalProcessing.ProcessingConfiguration, and System.IO is needed for Path.Combine.

The test should pin down that, with settings that start empty, the configuration the calendar would use is good enough to return every track the calendar asks for. That covers UnbookedActivity, BookedActivity, OtherBooked, OtherComputerActivity, PhoneCalls, ShortMessages, WorkItemChanges, ChangeSets, Email, UserNotes and both kinds of Outlook appointments. The existing span checks should stay, such as UnbookedActivity being "09:00-10:00". If the settings default goes away again, this test should fail instead of quietly passing with its own configuration.